The print pages are only checked against throwaway templates that the tests write into the site's templates folder. Nobody confirms that the templates the site actually ships produce correct documents, that several chosen documents print together, or that a missing user template falls back to the site's own. The budget list change, the 1NP18 notice, the summary report with its parts, and the payment order registry have no print coverage at all. Printing is what users hand to the treasury, so each of these prints should be verified end to end on the real templates with realistic data.

Today the print tests set up a user template through `UserTemplate()`, or an inline `pp.xslt`, and request the page with `templ=test.xslt` or `templ=pp.xslt`. Those stylesheets flatten each data row into a line joined by semicolons. The assertions therefore show only that the page builds a dataset and runs some XSLT over it. The stylesheet the site serves when a user has no template of their own is never exercised. The payment order test prints only document 801, and the limits change test prints only 601, so multi-document printing is barely covered.

I want every print test to go through the site's own templates. A small `Print(path, out file)` helper fetches the page and reports the path the request ended on, which is the written HTML file. It decodes the body as UTF-16, since the pages write Unicode, and collapses whitespace between tags with a regex so the assertions can match whole table rows. This keeps the checks tied to the real markup without coupling them to indentation. The registry page is the exception: I decode it as code page 1251 and apply the same normalisation inline.

Several edge cases are worth pinning down. `templ=` with an empty value has to mean the site template. `templ=nothere.xslt` names a file that does not exist and has to fall back to the site template rather than fail, so I check the title "Изменение лимитов бюджетных обязательств". In the limits print, document 602 has an empty sum. It should appear as 0 in its own row and not break the total. The rows carry raw XML values such as 250000.0000, while the total is formatted by culture as 250000,0000. I assert both forms exactly, because that difference is real output. The notice takes its payment details, № 245 from 15 April, from the first document only, and still lists the rows of both documents.

The payment order now prints 801 together with 20041, so the sum in words becomes "Две тысячи триста двадцать рублей пятьдесят копеек". The note still splits at the VAT phrase into `primech` and `primech1`. For the summary report I check that the main file ends in `DOCUMENTS_FNREP.htm`. I also fetch `DOCUMENTS_FNREP_2.htm` and check that this part holds "Расходы" and not "Доходы", and that a second report, 20032, prints its own organisation. The registry should total 2320.50 for two documents. It should also pass its links through `#tmpLinks` to `web_eod_save_sample_2_repxml`, which I confirm in `database.log`.

Printing several documents runs through a weak spot in the notice page. It adds `dt` straight into a fresh `DataSet`. A `DataTable` can belong to only one `DataSet`, so if the same table is already owned elsewhere the add throws, which is probably what happens on the multi-document path. Adding `dt.Copy()` avoids this. Other pages may build datasets the same way and still need a look. The test data also has to include documents 20001, 20002, 20011, 20012, 20031, 20032 and 20041, along with their organisations, signers and report parts. Those fixtures live outside this file and have to be in place.

The tests should fix exact rows, totals, headers and signer lines, because that is what a user reads off the printout. They should also fix the output location under `/PRINT/HTMLREPS/`, and the fact that the written file exists on disk. I will drop the old user-template setup entirely, since none of the new checks depend on it.